Sprites listed in the AstralController's AddToAstralLayers field are never actually added to the astral sprite set. Their slots in the physical-world sprite array stay empty, so they never get world-color or astral tinting. Also, the static Instance is only cleared on disable and never set on enable, and a second controller being disabled can wipe out the active one's reference. Designer-listed extra sprites should be tinted like marks, and Instance should reliably point at the active controller.

Right now `_physWorldSprites` is sized as `astralMarks.Length + AddToAstralLayers.Length`, but only the mark slots are filled, and the comment even says the extra slots stay null. Later loops over `_physWorldSprites` call `_physWorldSprites[i].gameObject.GetComponent<AstralMark>().MarkType`, so the null tail slots would probably throw, and the extra sprites are never tinted anyway. I'll copy `AddToAstralLayers` into the slots after the marks with `Array.Copy`, keeping the existing layout where marks come first. Those extra sprites usually have no AstralMark component, so the GreenSharp filter has to handle a missing mark. A sprite with no mark isn't GreenSharp, so it belongs in `_worldColorSprites`. I still need to check whether other loops over `_physWorldSprites` also assume an AstralMark exists, and whether `System` is already imported for `Array`. A null entry inside `AddToAstralLayers` itself would still break things, so that's worth a look too.

For Instance, I'll set it in OnEnable and clear it in OnDisable only when it still refers to this controller. That way a second controller being disabled can't null out the live one. A test should check that AddToAstralLayers sprites end up in `_worldColorSprites`, and that disabling a non-current controller leaves Instance unchanged.